The race-finish and ghost-setup code reads the current game mode from `ModeSelect.getA()` about fifteen times. Each time the value goes into a different one- or two-letter local, such as `j`, `jk`, `kj`, `rk`, `d`, `k`, `mk`, `kl`, `km`, `ll`, `kn` and `ny`. Some names are even reused for unrelated blocks. That makes the many near-identical per-road finish blocks hard to read and compare, and easy to get wrong when editing them. Every one of these locals should carry one clear name that says it holds the selected mode. Behaviour must stay exactly the same.

Right now, each place that needs the game mode calls `ModeSelect.getA()` and stores the result in a throwaway local. Every finish check for `roads` through `roads7`, split by `carAngle` and `check1On`/`check2On`, does this. So does the ghost setup near `carGhost` and the lap-counting code after `timeBar.UpdateBar`. The value then drives nearly the same branches everywhere. When it equals 1 and `winAicar` is false, the race-position banner is shown and `ToCareerMode` is invoked after 5 seconds. When it equals 1 and `winAicar` is true, banner 4 is shown and `stage` is incremented, except in the `check1On` blocks for `roads2` and `roads3`, which have no such branch. When it equals 0, `raceCounter` is written into `raceResult[n]` and shown as mm:ss. In the ghost setup, 1 disables `carG` and 0 enables it.

The problem is purely one of names. The locals are `j`, `kk`, `jk`, `kj`, `rk`, `d`, `k`, `mk`, `kl`, `km`, `ll`, `kn` and `ny`, and several appear twice in unrelated blocks. None of them says what it holds. Because the blocks are nearly copies of each other, diffing one against another by eye is the main way to spot a real inconsistency, such as a wrong `raceResult` index. The random names add noise to exactly that comparison.

I'll rename every one of them to `mode`. I considered pulling the mode into a field read once per frame, or merging the copied blocks into a helper that takes the road and result index. Both would change structure and timing, and they deserve their own change. A straight rename touches only identifiers, so each condition keeps its exact comparison and order. The `getA()` call also stays at the same point in each block.

The main thing to verify is scoping. C# rejects a local that reuses the name of a local in an enclosing scope of the same method. So every new `mode` must sit in its own sibling `if` block, or in a different method. There must also be no method-level `mode` in any of the affected methods, before or after these blocks. A field named `mode` would be fine, since locals may shadow fields, though I should check no code in those blocks meant to use such a field. The compiler will catch any clash.

The local after `lap ++` is assigned but never read, both before and after the rename. Renaming it keeps the warning as it is. Whether it belongs there at all is a separate question I won't settle here. Mode values other than 0 and 1 still fall through every branch untouched, since the comparisons are unchanged.

As for tests, the goal is to show nothing moved. The project must compile with no new errors. Then, in each mode, finishing a lap on each road in both directions should behave as before. Mode 1 should show the right position banner and change scene after 5 seconds. Mode 0 should show the lap time in the matching `resultText` slot and keep the ghost behaviour, with `carG` disabled in mode 1 and enabled in mode 0.